The shared Titanium library has changed its public API, and the screen that generates recurring receivable installments (in the ContasReceber movement area) no longer builds against it. The screen needs to compile again and behave as it did before. Validation warnings should still appear with the attention (yellow) background. The final success message should still appear as a success (green). The "generating / saving installments" status messages should keep working. The customer combo boxes should still list the same customers. Until this is done, the Cash application cannot be built with the updated library.

This form validates its inputs one after another: billing wallet, number of installments, installment value, issue date, first due date, due day between 1 and 30, and the cost split summing to ValorTotal. Each failing check shows a MensagemAlerta using CorFundo.Atencao, focuses a field and returns. Before generating and before saving, it calls MensagemStatus.ExibeStatus with only a message. When saving succeeds, it shows an alert with CorFundo.OK. It fills clienteComboBox twice with a RelacionamentosItem built from a single predicate. It reads UsuarioRegistrado unqualified, which resolves through the Titanium.Login namespace import.

The updated Titanium library changes all of these points, so the file breaks in several places for one reason. The CorFundo members are now uppercase colour names. The sibling files already move Amarelo and Vermelho to AMARELO and VERMELHO, and Laranja to LARANJA. ExibeStatus now takes a colour as well. The RelacionamentosItem constructor takes a second argument. Login is now referenced as a type rather than a namespace: other files write Login.UsuarioRegistrado.

I map the semantic names to colours. Atencao was the warning colour, so it becomes AMARELO. That matches how the other screens map their yellow warnings. OK becomes VERDE. For the two progress statuses I pick CINZA, a neutral colour, because they are informational rather than warnings. The other file uses LARANJA for its "Desmarcando..." status, but that marks a reset the user triggered, which is a different kind of message.

For RelacionamentosItem, I pass null as the second argument at both call sites. My assumption is that null means "no extra option", so the lists stay the same. I still need to confirm that in the library before relying on it. The ContaCliente screen makes the same choice. The two predicates stay as they are. The constructor's list does not filter on stat_ativo. The reload after the relationship popup keeps only active customers, as its comment says. I am not merging the two predicates here.

For UsuarioRegistrado, I could prefix every use with Login. That is what the sibling files do. A `using static Titanium.Login` keeps the many existing call sites unchanged and changes less of the file, so I prefer it. The Titanium.Objetos and Cash.EntityFramework imports get dropped. I probably still need to check that Contexto, ContaReceberFake and the entity types still resolve through the remaining imports, such as Cash.Utilitarios or the file's own namespace. If any of them came from those namespaces, I have to restore the correct one.

Nothing in the control flow changes. The order of the checks, the field each check focuses, the early returns and the single Contexto.SaveChanges stay the same. The success cleanup, which removes the ParcelaRecorrenteItem children, also stays the same. The main test is that the project builds against the updated Titanium library. After that, I run through the form by hand and check several things. An empty carteira should give a yellow alert and focus the combo. Zero installments should give the same yellow alert. A due day of 31 should be rejected. A mismatched split should be rejected, and so should a mismatched installment sum. The status bar should show the grey message during generation and saving. A successful save should show the green alert. Both customer lists should contain the same entries as before: all customers with a code above 10 at load, and only active ones after the popup.